The tray menu's band-selection code no longer matches the client library's band enumerations, which now use different names for the band sources and the "no band" value. Because of this, the panel does not build against the current client, and the new panel and client test projects cannot run. The menu should build against the current names and keep behaving exactly as it does now. That covers the CAT entry, the Flex entry, the "None" entry and the individual band entries, including which item is ticked and when the user is asked to confirm a switch to manual selection.

The band-change submenu builds several kinds of items. "Automatic - CAT" is ticked when the device is connected and the status reports `BandSource.Commander`, and clicking it calls `ChangeBand(BandSource.Commander)`. The Flex item is ticked when Flex is available and active, the connector reports a connected radio, and the source is `BandSource.Flex`. If Flex is inactive or the source differs, clicking it activates Flex and switches the source to Flex with the current band. The "None" item carries `Bands.None`, and each per-band item calls `ChangeBand(BandSource.Flex, band.Key)`. The comments already say that manual selection is sent as the Flex source with Flex deactivated, so one source value serves both purposes.

The client's enumerations have been renamed. The source that was `Commander` is now `CAT`, which matches the menu label. The source that was `Flex` is now `Manual`, which describes what the unit does with it: the panel tells it which band to use. The empty band is now `Band_None`, which fits the `Band_20m` and `Band_40m` style the new tests use. The test code already uses `BandSource.Manual`, `BandSource.BCD` and `Bands.Band_None`, so this file has to follow those names or the panel will not compile.

I could add the old names back as aliases in the client enums and leave this file untouched. But that leaves two names for the same value in a public enum, and readers would keep wondering whether `Flex` and `Manual` differ. A straight rename keeps one vocabulary across client, panel and tests. The menu logic stays the same. Every comparison, confirmation condition and `ChangeBand` call keeps its structure, and only the member names change. Before I rely on that, I still need to confirm that each renamed member keeps the value the device protocol expects, so that `Manual` really is what `Flex` used to be.

The subtle part is that the Flex item and the manual items share one source value, and only `Program.Flex.Active` tells them apart. The "None" item skips confirmation only when the source is already manual and Flex is inactive. The per-band items also confirm when connected under a non-manual source, or when manual with Flex active. All of that must still hold after the rename. I will also check whether the collection behind `band.Key` can contain `Band_None`, because that would show up as a second "None" entry. Some comments still say "Flex source", so I may reword them so they don't contradict the new name.

Other code probably uses the old names too. Program's band handler, `FlexRadioConnector` and any status display likely compare against `BandSource.Flex` or `Bands.None`. I should search the whole solution for `BandSource.Commander`, `BandSource.Flex` and `Bands.None` rather than trust the compiler alone, in case some code switches on the raw underlying values.

The tests should pin down that activating Flex leaves the device reporting `BandSource.Manual`, and that slice frequencies then move the band to `Band_20m`, `Band_None` and `Band_40m` as expected. They should also check that `ChangeBand(BandSource.Manual, Bands.Band_20m)` drives the window rebuild, and that switching to an automatic source such as BCD lets the unit's band input rebuild the windows again. A menu-level check that the right item is ticked for each source would cover the renamed comparisons in this file directly.